The visitor controller (NPCCtrl_2) is hard to read in a few spots because of opaque local names. The two gap-check blocks store the column count between the visitor's cube and its destination in a variable called "dfg". The exit-movement state holds its direction in "dirt". The leaving branch declares a throwaway local just to pass the floor's elevator along. I want these spots made readable, with names that say what the values are, and with no change in how visitors move, reroute or leave. The sibling NPC controller is getting the same cleanup, so the two should read alike.

In the leaving branch, when NPCDesire.Count is at most DestCount and nowFloor is not 1, the code declares a GameObject exitElv. It fills it from NPCMgr's GetElevator(nowFloor) and then passes it straight to GotoTheEnd along with nNpcIndex and nowFloor. The local is used exactly once, so I can pass the GetElevator call inline as the argument. The call order stays the same: GetElevator runs before GotoTheEnd's body either way. The state change to NPC_PATHFINDING and the reset of DestCount stay as they are.

The two gap-check blocks compute the difference of the two cubes' OnlyIndex values and divide by 22. The comments already explain that cube indices step by 22 per column. The leftward case subtracts the destination index from the exit cube's, and the rightward case reverses the subtraction. The result is the number of columns to scan for an empty cube, and "dfg" says none of that. I'm renaming it cubesBetween in both blocks, along with the loop bounds that use it. Each block declares its own variable in a separate scope, so the same name in both causes no clash. The arithmetic, including integer division and the index stepping inside the loop, stays untouched. I'm deliberately not reworking the repeated GetComponent<CubeCtrl>() chains or folding the two mirrored blocks into one helper. That would change structure, and this pass is only about names.

In NPC_EXIT_MOVING, "dirt" is the normalized vector from the visitor's position toward targetPoint, so exitDir fits. I need to check the rest of that case for any later uses of dirt, because every one of them has to be renamed too or the file won't compile. The same goes for any other reference to dfg in either block.

This is meant to be behaviour-neutral, so a compile check plus a playthrough should be enough. The playthrough needs a visitor that leaves from an upper floor through an elevator, and one whose path to the exit crosses an empty cube to the left and to the right, so the reroute still triggers. The other controller gets the matching renames for its colour and appearance locals.